Some login failures end with nothing shown to the user. If the exception is not a network error or a backend error, the UI stays silent, and the user cannot tell that the login failed. Every unexpected login failure should show the generic login-error flash message along with the exception's message.

Right now LorvavoLoginExceptionHandling walks an if/else-if chain on the exception type. After the earlier branches come the network exception case, which shows the internet-connection message, and then a BackendException case, which shows the "loginError" text plus the backend message. Any other type matches no branch and is dropped. The doc comment even says such exceptions are swallowed without a message, so the silence is deliberate but unhelpful.

One option is to add more typed branches. I won't, because any type I miss still disappears. Instead I'll turn the BackendException branch into a plain else that uses e.Message. That keeps the same text for backend errors and covers everything else. The earlier typed branches still come first, so they keep their specific messages. The summary comment needs updating to match. A test should throw some unrelated exception type, such as an InvalidOperationException, and assert that the loginError flash appears with that exception's message.